When a budget advance legalization with several items is saved, the stored retention values are wrong. Each item row gets the retention of the last item rather than its own, and each item's tax row records the whole legalization's value instead of that item's value. Each saved row should carry its own item's figures, and the aggregate retention should sum all items, so that reports and balances reconcile.

In the loop that builds the totals, `totalValor` and `totalImpuestos` accumulate, but `impuestos` is assigned from `legalizacion.Retencion`. It therefore ends up holding only the last item's retention, and zero when the list is empty. That single value is then written as `Retencion` on every legalization item row, in both the branch with an empty `Adjunto` and the branch using `model1.Adjuntos.Url`. In the tax-row insert, `valorItem` is set to `totalValor`, the sum across all items, rather than the item being saved. The root cause is that per-item rows are filled from aggregate or last-seen variables instead of from `model1`.

My fix accumulates `impuestos` with `+=` so it becomes a true total. The item inserts take `model1.Retencion`, and the tax row takes `model1.ValorItem`. I keep `Retencion = impuestos` on the tax row for now, though whether it should be per-item too still needs a look. I also need to check how `impuestos` is used further down the method, since it is now a sum rather than the last item's value. A test should save two items with different retentions and values, then assert that each item row and tax row stores its own figures, that the aggregate equals their sum, and that an empty list gives zero.